Variables destined for the serial data listener, and for the manual "Data Entry" device, are now tagged with the Listener provider. The ListenerSerial and DataEntry implementations still check for older provider values, so they reject these variables and listener data never reaches them. Both should accept Listener variables.

In the ListenerSerial implementation, IsVariableSupported accepts a variable only if three things hold: p_var.Provider is VPLCCommunicationProvider.DataListener, the communication provider is ListenerSerial, and the listener name is non-empty and not "Data Entry". The DataEntry counterpart does the reverse split. It requires IXRORIO variables on the DataEntry provider with the name "Data Entry". Variables for both paths now carry the Listener provider, so the stale provider check is the real cause of the rejection. I'm leaving the communication-provider and listener-name conditions as they are, because the name is what routes a Listener variable to the correct implementation.

I'll change only the provider comparison in each method and update the comments to match. Whether DataListener or IXRORIO is still used anywhere else probably needs a look before anything is dropped. Tests should confirm several cases. A Listener variable on ListenerSerial with a real device name is accepted. The same variable is rejected when the name is empty or "Data Entry". DataEntry accepts it only under "Data Entry". A variable with a different provider is rejected by both.